Some PDFs break the WPF PdfViewer while a page loads. If a page has an empty or malformed media box, reading the offsets can throw, and the page fails to open instead of falling back to the default page size. Separately, a page's annotations can be processed more than once, which probably duplicates them. Pages should load with each annotation handled once.

When the computed _mediaBox is empty, the code falls back to a 595.3 by 841.9 rect. It then still reads mediaBox[0] and mediaBox[1] through Util.ParseDouble to set XOffset and YOffset. In exactly the case where the box is unusable, those entries may be missing or unparseable, and that throws. I'll wrap the two reads and fall back to zero offsets, since the default rect starts at 0,0. A check on the list length alone wouldn't cover text that fails to parse; a guard around both reads covers both cases. A test should load a page whose MediaBox is empty, short, or holds non-numeric entries, and pin a default-sized page with zero offsets.

The /Annots lookup sits inside the content-processing loop. That path can be reached again, probably once per content pass or nested XObject, so the same annotations get walked repeatedly. I'll add an _annotsHandled field, set it the first time annotations are processed, and skip later passes. A second test should confirm each annotation appears only once. The field lives on the instance, so whether it needs a reset when the same object is reused for another page still needs a look.